Every right-click in the PDM browser tree creates a new context menu that is never disposed, so menus and their handles pile up for as long as the panel stays open. The search, import and delete windows have the same leak. Each view should keep at most one live menu and release it when the view closes.

Right now the tree's mouse-click handler exits unless the button is the right one. Otherwise it selects the node and builds a fresh ContextMenuStrip with `new ContextMenuStrip()`, then fills it for a project or a file. Nothing ever disposes that strip. It is a component that holds a window handle, and each item's delegate probably keeps a reference to the clicked node's data. In a long CAD session these accumulate.

My plan is to keep the most recent menu in a field, `_nodeMenu`. I dispose the previous one just before building the next, and dispose the last one from the control's Disposed event. I won't dispose the menu on Closed, because the Click handlers of the items may still run after it closes. Disposing the old menu on the next right-click is safe: by then that menu has closed. The other views with per-click menus need the same treatment. The import window also needs its throwaway ToolTip per checkbox replaced with one shared tooltip that is cleared when the list is rebuilt. Tests should confirm that repeated right-clicks with MenuClick still run the chosen action.